The graphic designer page can show a graphic's tags and labels, but it cannot change them. Clicking with a palette tool armed does nothing, so a user cannot place a tag, label, line, image, button or grid on a graphic. Items also cannot be pasted or deleted. Copy only puts text on the clipboard. Users should be able to add any palette item at the point they click, copy or cut an item and paste it onto any graphic, and delete an item together with its conditional displays. Each change should be written to the project database and mark the project as changed.

Today the design page reads TagDisplay and LabelDisplay rows and draws them. A click selects a TextBlock, and Copy puts the tag name or label caption on the clipboard. Nothing writes back to the project. The shared helper class where I keep GUI logic has regions for imports and similar work, but nothing for form display items. The page needs a small set of pure helpers for building SQL that I can unit-test without WPF, plus one helper that runs the SQL and stamps it the way the rest of the configuration writes do.

First comes mapping the palette flag to a table. Tag maps to TagDisplay. Label and Line both map to LabelDisplay, because a line is a LabelDisplay row with an empty caption and a small height. Image, Button and Grid map to their own Display tables. I make the line rule explicit with a LineThickness of 2. IsLine returns true when the caption is empty and the height is greater than 0 and no more than that value, so the canvas can draw such a row as a line instead of an empty label. Items are told apart by a key column: TID for TagDisplay, otherwise the table name minus "Display" plus "ID" (LabelID and so on). NewDisplayItem seeds FID, Left and Top, plus defaults per tool. A tag takes its TID from sText, parsed with the invariant culture. An image takes its file name. Buttons and grids get starting sizes.

For inserts I build the column list from the schema, not from the row I am given. A pasted item arrives as every column of a DataRow, so GetRowValues gives me a dictionary of all of them. I then keep only the fields the schema info knows and skip the identity key, so the paste gets a new auto-numbered ID. Values go through a small formatter. Strings become N'…' with quotes doubled by Q, booleans become 1 or 0, numbers use the invariant culture, and null or DBNull becomes NULL. Building from the schema also guards against extra columns. If the schema is empty I initialise it first. An unknown table returns an error, not an exception.

Deletes must also remove the dependent conditional-display rows (LabelCondDisp, ButtonModel, GridColumn/GridRow and so on). I keep them in a table-to-dependents map. A tag's dependents are keyed by TID, and one TID can appear on several graphics, so for tags I also filter on FID. The other tables' IDs are unique, so the ID alone is enough there. The dependents come before the parent in the list. Each SQL statement travels with its table, so ExecuteDisplaySQL can look up that table's config time-stamp index, pass it to ExecuteCommand, stop at the first error, and finally call SetConfigDBChangeTimeStamp.

Outside this class, pagChild needs to handle the cursor and palette events, keep a static clipboard of the table plus its row values, and track the selection as a FrameworkElement carrying a FormItem. FormCanvas needs to draw images, buttons, grids and lines.

The test should add a label and a tag at given points and check TID, Left and Top. It should then paste a copied label whose caption contains a quote at a new Left and confirm the new row has a different LabelID with the caption intact. Deleting the original label must also clear its LabelCondDisp rows, and deleting the tag must leave no TagDisplay row on that graphic.